In the VAT rate form, pressing keys in the accounts grid does nothing, and the setup that should run when the form opens never runs. In secure-mode checks, the travel-agency regime checkbox stays enabled when it should be disabled. The grid shortcuts and load logic need to work again.

In VatRateForm, OnGridKeyDown and OnFormLoad have the right signatures for KeyDown and Load handlers, but they carry no Handles clause. Nothing in the procedures themselves wires them to an event. Unless something else attaches them with AddHandler, which I still need to check in the designer file, they are dead code. The load code that disables chkRegAgViaggio outside secure mode never runs, and neither does the key dispatch on FlexConti. The same pattern shows up across many forms (ChartOfAccountsForm, ReportForm, DeferredVatForm, BalanceSheetForm and others), so I am fixing all of them the same way.

I'll add Handles FlexConti.KeyDown and Handles MyBase.Load. A declarative clause fits the existing style, for example the OnFilterKeyPress handler elsewhere that already uses Handles, and it is clearer than adding AddHandler calls in a constructor. FlexConti must be declared WithEvents for this to compile. I also need to make sure no AddHandler already wires these handlers, because then they would fire twice. A test should confirm that chkRegAgViaggio is disabled on load when not in secure mode, and that grid keys reach OnGridKeyDown.